The PlayerPrefs-backed bool properties in GameConstants are written in a roundabout way. Getters compare the stored int to 1 and then run the result through `?true:false`. Setters test `value==true` before picking 1 or 0. Behaviour is fine, but the redundancy makes these accessors noisy and invites static-analysis warnings. The wanted outcome is simpler, idiomatic bool accessors with exactly the same stored keys, defaults and persistence behaviour.

Today each of dynamic_rateus, isBannerOnFromBack, ShowNewxCarBlip and ShowNewChapterBlip reads an int from PlayerPrefs with its own default. The defaults are 1, 1, 0 and 1. The getter compares that int to 1 and feeds the already-boolean result through a ternary that maps true to true and false to false. The setter compares the bool to true before choosing 1 or 0, then calls PlayerPrefs.Save(). Both extra steps are redundant. The comparison is already a bool, and `value==true` is just `value`.

I'll return the comparison directly and branch on `value` itself. I won't invert the logic or switch to something like Convert.ToInt32. The goal is purely readability, so each property should keep its exact key string, default value, and the explicit Save() call. The odd spelling of ShowNewxCarBlip is part of the stored key and the public name. Renaming it would orphan saved data and break callers, so it stays as is.

The same ternary pattern probably appears elsewhere, such as isCarPackDownloaded in another class, and that can be tidied the same way. Other properties in this file may need a look for the same shape. For tests, the check is round-tripping: with no key present, each getter returns its default. Setting true stores 1 and reads back true. Setting false stores 0 and reads back false. A stored value other than 0 or 1 still reads as false.